In the Word plugin, switching from a document linked to an attachment back to an unknown document can leave the linked attachment marked as current. If "Add to Existing" is clicked before the unknown document's lookup answers, the new version is added to the wrong attachment. The unknown document should show no current attachment, and nothing should be added to the other one.

Today, when the active document's attachment id is not yet in OpenAttachments, the code dispatches GetAttachment and sets that id as current in the callback. Until the callback runs, the previously current attachment stays current. So after switching from a linked document to an unknown one, btnAddToExisting still acts on the linked attachment. The callback also sets the id as current no matter which document is active by the time it returns. It calls OpenAttachments.Add, which throws if a second lookup for the same id has already stored it. My fix is to clear the current attachment with SetCurrentAttachment(null) before dispatching. I capture Application.ActiveDocument, and in the callback I set the id only if documents remain open and that same document is still active. I change Add to an indexer assignment so that repeated lookups don't throw.

The lookups now overlap with pings and other calls. Mono's net.tcp client can hand overlapping calls each other's replies, so every service call, the ping, and the client teardown go through one serviceLock. The test opens an unknown file and a linked file, switches linked then unknown, and clicks Add to Existing immediately. It should find btnCurrentAttachment enabled but hidden, an upload page opened, and the server's attachment count unchanged.